The BitState enum's members use SCREAMING_CASE names (ONE, DONT_CARE, ZERO). These clash with the C# naming conventions used elsewhere and read poorly beside the rest of the API. Rename them to PascalCase names that describe signal levels (High, Low, DontCare), with no change in behaviour.

Two helpers here map between a ComboBox's SelectedIndex and a BitState, and they refer to the enum members ONE, DONT_CARE and ZERO. The mapping is index 0 for the one state, 1 for don't-care and 2 for the zero state. Any other index throws an Exception. The reverse direction leaves the selection untouched for states it does not list. I keep that mapping exactly and only swap in the new member names. I also update the doc comment so it no longer names the old members. I am renaming the members rather than adding aliases, because aliases would leave two spellings of the same value in use.

The enum definition itself has to change too. So does every other use of these members across the project, which probably includes logic evaluation and any serialization that might depend on member names. Whether any saved data stores the names as strings still needs a look, since renaming would break reading it. A test should confirm that each index round-trips to the same BitState and back. It should also check that an unexpected index still throws.